Snapped images in a non-bright channel come out wrong after contrast and brightness adjustment: the image is converted to the bright channel for the adjustment but is never properly converted back. Such snaps should return to their original channel with the user's brightness and contrast settings applied.

In this branch, a non-BRIGHT image is first passed to Handler.ChangeToChannel with channel as source and CHANNEL.BRIGHT as target. SetContrastAndBrightness then runs using m_SnapImageBrightness[(int)channel] - 100 and m_SnapImageContrast for that channel. The conversion afterward, though, passes channel as both source and target. That is a same-to-same conversion, so the image probably stays in its bright-channel form, or gets converted wrongly, instead of going back to the channel it belongs to. The fix is to make the second call mirror the first, going from CHANNEL.BRIGHT back to channel.

I keep the rest of the branch as it is: the guard that skips the round trip when the channel is already BRIGHT, the false last argument, and the else path that calls SetChannelImage. A test should snap in each non-bright channel with non-default brightness and contrast. It should check that the result matches that channel's expected colouring rather than a bright-field image, and that BRIGHT snaps are unchanged.